Chainage range queries build SQL by turning doubles into text with the current culture. On a machine whose locale uses a comma as the decimal mark, a bound such as 99.9999 comes out as "99,9999", and the query breaks or filters on the wrong values. The generated SQL should use a period as the decimal separator whatever the locale.

The leveling-point lookup pads startDK and endDK by 0.0001 and then concatenates them into the SQL for levelnewinfo using plain ToString(). Its own comment admits that the result relies on the current culture using '.' as the decimal mark. Under a culture like de-DE the comma either becomes a syntax error or, inside a WHERE clause, gets read as a list separator, so the LBP_DK bounds go wrong. The same pattern runs through the other chainage queries in the service layer, including the station, CPIII and sleeper lookups, so I fix them all the same way together.

Parameterizing would be the fuller fix, but these methods all build strings for FindAllBySql/GetBySql. Switching to ToString(CultureInfo.InvariantCulture) is the smallest change that leaves the query shape alone, and the padding, swap logic and ordering stay as they are. I update the comment to match. A test should set CurrentCulture to a comma-decimal locale and check that the generated SQL contains "99.9999" and "200.0001".